The OTP verification handler, responseCMDVerifyOTPRequest, deserializes the incoming request into an OTPReq object and keeps it in a variable named just `x`. That variable is read all through the method: in the PLXID branch, when building the signature string and the second request, and in every response object. With that name, the method is hard to read and review. Sibling controllers use the same placeholder names (`x`, `request2`). I want the deserialized request to have a descriptive name in this handler and its siblings, with no change in behaviour.

In responseCMDVerifyOTPRequest, the request JObject becomes an OTPReq through request.ToObject<OTPReq>() and is stored in a local called `x`. The method then reads `x` everywhere. It decides the path from `x.plxidtype == "1"` and `x.pumptrantype.ToString() != "4"`. It serializes `x.ToObjectVerifyOTPPLX()` for the Britetor verify call. It builds the pipe-delimited signimgstr and the request2 JObject from fields like `x.requestid`, `x.plxid`, `x.txnid` and `x.otpvalue`. It also echoes `x.apiname` and `x.requestid` into every result object, including the "09" system-error response in the catch block. In a method this long, a one-letter name makes it hard to tell which values come from the client and which come from config or the database.

The fix I want is a pure rename to `otpReq`. That matches the type, OTPReq, and the verify-OTP purpose. I'm renaming in place rather than extracting helpers or pulling fields into separate locals. Restructuring would change more lines and risk reordering the signature fields, and the signature order is what Utils.EncryptRSASHA receives. A rename leaves the format string, argument order and values exactly as they are.

One detail matters. The variable is declared before the outer try and set to null, so the catch blocks can still reach it. The rename has to cover the declaration, the assignment inside the try, and every read in the nested try/catch blocks. If the catch still refers to the old name, the build fails, and that makes the compiler a full check for missed spots. I also need to avoid clashes. The method already has `request`, `request2`, `result`, `response`, `plxreq` and `responseRQPLX`, and none of them is `otpReq`, so nothing gets shadowed.

A related case stays exactly as it is. If ToObject throws, otpReq is still null when the catch reads otpReq.apiname. The rename doesn't touch that path, and I'm not fixing it here, so the change stays purely cosmetic.

The same cleanup belongs in the sibling controllers. The send-OTP handler also uses `x` for an OTPReq. There, plxid, plxidtype and pointtype are echoed into the result, and ToObjectGetOTPPLX() is serialized. Both amount handlers name their AmountRequest `request2`. In those I'll rename to `amountRequest`. That covers the SQL concatenation that builds the PayLog insert, the UnitLog existence check, the transdate normalisation and the productid/POSID lookup. Those are string-built queries, so I need to be careful the rename doesn't shift any concatenation or comma. After the change, the only thing that should differ is the identifier.

Testing is about keeping behaviour the same. A test should feed a fixed OTPReq JSON to responseCMDVerifyOTPRequest and check the result fields: apiname, requestid, szErrCode and szMsg. For the non-PLXID branch it should check that the signimgstr and request2 passed downstream carry the same values in the same order as before. For the amount handlers, the generated INSERT text for a known AmountRequest should be identical. A successful build plus those comparisons should show this is only a rename.